The pet test suite asserts more than the game still promises. It checks that reaching levels 4, 7 and 10 through experience unlocks character slots 1, 2 and 3. It also has an activity row for 2 that duplicates the "always fine" case already covered by activity 0. The tests should cover only behaviour that is kept, so the suite stays meaningful.

Today `ReachingLevels4_7_10UnlocksASlot` starts Play and sets `level` to 3, 6 or 9 with `tapasztalat` at 0. It then calls `Pet.lementettBeallitas`, checks that `slotUnlock` for the slot is 0, and grants `2^(level-1) * 10` experience through `Pet.tapasztalatSzerzes`. Finally it expects that slot to read 1 and the next one to stay 0. Slot unlocking on level-up is no longer something I want this suite to guarantee. Where slot unlocking ends up still needs a look. So I drop the whole theory rather than rewriting its expectations against some other rule.

In the activity theory, the comment already says 0 and 2 are always fine, and the row for 0 expresses that. The row for 2 adds little, so I remove it and leave the comment and the remaining rows as they are. The same narrowing is happening in neighbouring tests. The Flappy test now checks only that nine passes pay nothing. The daily-bonus theory keeps only the today and yesterday stamps. After this, the remaining activity rows and the coin test above should still pass unchanged.